Several sniper and car-collision behaviours go wrong after the first event. The hit counter is shared by all police cars, so once one car has crashed, every later car crashes on its first hit. Firing again at a downed enemy or an already-crashed car can count it a second time. When the car already has an audio source, a gangster collision plays no crash sound. Each of these should work correctly, and the tests should cover them.

In PoliceChaseFire the single `bulletCollide` integer only ever grows and is shared by every police car. After the fifth hit on PoliceCar0, `checkBulletColldeCount` is true for any later police car on its first hit. Extra shots at a crashed car also go through the objective path again. A raycast that hits an "enemy" tag counts even when that enemy is already down. I plan to key the counter by car and treat only the fifth hit as counting, so later hits find `GameOverValue` true. An enemy should count only while its Animator is still enabled. Both the sniper view and CollisionEnter should reuse an existing AudioSource rather than add one each time. In CollisionEnter, `adsource` probably stays unset when the component already exists, so no sound plays. I would rather fix these at the source than have the tests avoid re-firing.

The tests need to pin each case down. In the sniper tests, I fire a second time before the waits and check that the objective still reads "Targets : 1/3" and `civilianCount` stays 1. I also check that a first shot at PoliceCar1 does not show PoliceCar1Crashed. For the car, I reload level 1 and put an AudioSource on Car before the gangster hits it. That source should play exactly one "LowCrash 1", and MissionActive should stay "SimpleCar".